The HTML export test for a click-map design saved with the sheet only checks the exported image's size. It never puts an interactive layer into the design, so it cannot tell whether the clickable areas come out right. Area layers read from GeoJSON are a likely weak spot: some OGR drivers, GeoJSON among them, reset their read position when a record is looked up mid-loop. That can drop or repeat areas. I want the export over a GeoJSON area layer to produce exactly one correctly placed, correctly linked area per feature, and a test that proves it.

Right now the test opens a document and takes the active page. It picks the shipped "ClickMap" design, sets ImageHeight to 240, clones it under the caption "Vertrieb" and stores it in an HTMLExportPluginState. After the export it asserts three things: the image height is 240, the width falls between 100 and 239, and the HTML carries the matching width attribute. The design has no layer definitions, so the image map is empty and nothing about `<area>` output is checked. The path that matters most to users, an area layer whose features become links, goes untested.

The likely failure sits in the OGR wrapper rather than the export code. Building a click map walks the area layer's features one after another. While that walk is running, other code probably queries the same layer, for example fetching a feature or its key. With the GeoJSON driver, a GetFeature call or a second read on a layer that is being read sequentially resets that layer's read position. The loop then starts over or skips, and the areas come out wrong. Patching each caller to avoid lookups during loops would be fragile. I would rather have the wrapper itself protect the iteration.

So the layer will count how many loops are currently reading it with GetNextFeature. While that count, read with Volatile.Read, is above zero, queries go through a second, read-only handle to the same layer, opened from a separate dataset. When no loop is running, queries keep using the layer's own handle as before, so the common case costs nothing extra. Opening a second handle all the time would waste file handles for no gain. Caching every feature up front would cost memory on large files.

Reopening has limits, and the fallback must stay as it is today. The dataset may have no pointer or no file description, which happens with in-memory sources. It may be open for writing, shown by GDALGetAccess returning non-zero; a fresh read would then miss changes not yet flushed to the file. The reopen may fail, or the layer name may not exist in the reopened dataset. In every one of these cases the query falls back to the layer's own handle, and a failure flag stops the reopen from being retried on every query. The reopen is limited to the original driver's short name so GDAL does not pick a different driver. A dataset opened but unused must be closed again. Disposal of the layer must also close the second handle, alongside clearing the feature cache.

The test needs a small GeoJSON file written into the target folder. It holds two unit squares side by side, keyed "A" and "B" in a KEY property. The test inserts the file the way the map selection does, through a GeographicLayerFactory with a GEOJSON provider string. It finds the single GeographicLayer whose logical layer is an area layer and sets its key column to KEY, as the key-column dialog would. The design then gets a ClickMapLayerDefinition for that layer, so the links take the form "[Key].htm".

The assertions should check several things. The HTML contains exactly two polygon areas, linked "A.htm" and "B.htm". Each area has at least three points. Every x coordinate lies between 0 and the image width, and every y between 0 and the image height. A's easternmost x is no greater than B's westernmost x plus one pixel, which allows for the shared border. A reset read position would show up as missing or duplicated links, and broken projection would show up as out-of-range or swapped coordinates.